The updater class in the TwilightPlugin namespace holds the settings provider in a field named `_hack1`. That name hides its real job, which is keeping the provider alive while native code calls back into it. Someone reading it may treat it as junk and remove it. It should get a name that says what it holds.

The field is a private IUpdateSettingsProvider. It is assigned in the constructor before _initParams is built as a TwilightInitParams. The comments on the field and at the assignment say why it exists: the init structure holds delegates bound to this provider, and the native side calls back into it. So the provider must live as long as the updater. The field is never read in the lines I'm changing; it works only as a reference that keeps the object alive. A name like _hack1 invites a cleanup pass to delete it, which would probably lead to callbacks into a collected object.

I'll rename it to _updateSettingsProvider to match the constructor parameter, and keep both comments since they still explain the lifetime. I considered adding GC.KeepAlive, but the field already gives the object lifetime, so a rename is enough. I still need to check the rest of the class for other uses of _hack1 so it compiles. Behaviour doesn't change, so there's nothing new to test beyond building and running the existing updater flow.